In the CAN receive window's selection-handling code, the bound row item sits in a one-letter variable, `m`. That makes it hard to tell what it holds when reading the byte-parsing branches. It should get a descriptive name so the code reads clearly, with behaviour left exactly as it is.

The handler casts `mCanReceiveDockableWindow.DataGridView.CurrentRow.DataBoundItem` to `CanCommunication.CanRxMessage` and stores it in `m`. It then checks `m.DataRenderType` against `RawHex` and `RawDec` to decide how `selectedText` becomes `fulldata`. A single letter says nothing about the object being a received CAN message. The nearby comments explain it, but the name should carry that meaning itself. I'm choosing `rxMessage` because it matches the type `CanRxMessage` without repeating the whole type name. A longer name like `canRxMessage` would work too, but it adds nothing inside this method.

This is a pure rename. The cast, the hex validity check via `Utilities.HexStringCheckIfValid`, the decimal path, and the empty-array fallback all stay the same. I still need to search the rest of the method for any other uses of `m` and rename them together, or the build fails. No new test is needed beyond confirming that it compiles and that existing behaviour for hex and decimal selections is unchanged.